The on-foot test suite only checks walking, so nearly everything a player does on foot in a station goes unchecked. That includes door and fire-switch buttons, NPC greetings, station portals, the grenade, extinguisher, forcefield, melee and repair-gun tools, being stunned, AI crewmen, and the player spawner. Any of these can regress without a test failing.

I want tests that drive each interaction through the real Use and Fire input and check what the player would see or feel.

The headless runner should also provide the Documents folder that saves and settings live in, as a desktop does.

The on-foot tests only cover movement: spawn the player, feed axes and check where it ends up. The interactions layered on top of walking all go through the same input and trigger paths, but nothing exercises them. These are buttons, NPCs, portals, dispensers, tools, stuns and spawners.

I'd rather not load full scenes, which are slow and couple the tests to level layout. Instead each test builds only the objects it needs. Most interactions key off a tagged trigger volume, so a small helper makes a 2×2×2 trigger box with a given tag and component. A second helper presses a button the way a player does: hold it in Rewired for two frames, release it, then step once so the release is seen. Tests that need a crewman go through a CharacterSpawner configured like the scene's crew spawner, with the Crew prefab, InputAI and optional items. That way the crewman comes out exactly as the game makes it. Grenade tests need the impact pool, so I fill one with a blank FX per ImpactTypes value, in enum order.

The expected numbers come from the behaviour each item is meant to have:
- **Door button (toggleOnce):** opening disables the door's colliders and drops the prompt. A second press, waited past the 1 s Use cooldown, must leave the door open.
- **NPC:** the greeting balloon lasts 6 s, and Use hands the player's input to the event trigger and clears Intractable.
- **Forcefield:** it drains 5 per second while up and can be lowered only once 30 below full. While down it regains 15 in a second, and Fire must not raise it until it is full.
- **Frag grenade:** damage should be 90·(3−d)/3 at distance d from the burst, with a crewman out of range untouched.
- **Repair gun:** it mends 20% a second, capped by condition 13 (30% at start), and spends no ammo.
- **Extinguisher:** ten sprays of 1 clear a room fire of hp 10 before the station fire behind it goes out.
- **Stun:** it freezes the player's input for the knockdown, with a level impulse of 150 away from the hit. Input returns when StandUp is set.

Several edge cases need care:
- Melee must hurt only whoever it meets while the animator is in the swing state. Walking into a crewman before that must do nothing. Going back to the hold state clears activeted.
- A raised AI forcefield must absorb the grenade blast, leaving the crewman's hp at 100 and its position fixed, since an idle InputAI shouldn't move.
- The station portal must raise OnEnterStation exactly once. It must also reparent the player, set PlayerData.currentStation, hide the roof and move the checkpoint.
- The PlayerSpawner case checks event order, with OnEnterStation before OnPlayerSpawn. It also checks that only one character exists two frames later, so the spawner disables itself rather than spawning again.
- Where a tool aims at the mouse, I turn off the camera controller and set CameraController.mousePos directly, so aim doesn't depend on camera motion.

The balloon text check needs UnityEngine.UI in the test file. The runner program also has to change. Saves and settings are kept under the user's Documents folder, and a bare runner environment probably lacks one, so anything that saves or loads settings could fail for reasons unrelated to the test. I'll create that folder before BootScenes.Start, as a desktop machine would already have it. This is simpler than special-casing the path lookup for tests.

Each test should pin observable outcomes: prompts appearing and vanishing, hp values, collider and enabled states, parents, and event counts. It should avoid internal timers, except where the spec is itself a timing (cooldowns, drain rates, greeting duration). Float values get ranges or a precision where frame stepping makes exact values fragile.